In the import wizards, going back to the import-type page and forward again replaces the import object without releasing the workbook the old one holds. Also, when loading the data fails, the wizard shows an error but still moves on to the next page. The old object should let go of its workbook first, and a failed load should keep the user on the current page so they can fix their selection.

Today, leaving the importType page forwards builds a fresh _import and overwrites the field. Nothing releases the earlier object, so whatever workbook it opened probably stays open until collection. I'll dispose the existing _import, guarded by a null check, before building the new one. Disposing at that point is better than waiting for form close, because every trip back and forward creates another object. On the later page, SelectedValue on the combos is null when nothing is selected, so calling ToString on it throws. The catch shows "There was an error loading the timesheet data." but doesn't set e.Cancel, so the wizard advances with a half-filled _import.

Setting e.Cancel = true in that catch keeps the user on the page. The sibling wizards need the same treatment. Their Guid reads sit outside the try, so those reads move inside it. The menu handler should also dispose each form after ShowDialog. Tests should pin down two things: an empty combo leaves the page unchanged, and repeated back/forward trips dispose each earlier import.